The rectangle tool on the drawing toolbar does not give a real rectangle. A shape dragged out with it should be a rectangle outlined by its four edges. Selecting it should work by tapping its outline, and tapping its empty middle (even on the corner-to-corner diagonal) should pick nothing. Separately, when two panes are synced, zooming and turning already carry over, but moving the picture with the move tool in one pane does not. A drag on empty space should move the picture by the same amount in both panes, so compared images stay lined up.

The existing UI tests drive the form through helpers: Run, OpenPicture, Click, Drag, Tap, Save, and Marks over the saved Picture. The sync test, SyncZoom, already checks that zoom follows only when synced. It also checks that a rotation of 90 set on the lower toolbar shows up in the second pane's private rotation field, which it reads by reflection. Nothing yet checks the rectangle tool (Bt16 on the DocdrawTool) or panning with the move tool. The test for "the diagonal picks nothing" suggests the rectangle is probably stored or hit-tested like a line from corner to corner. I still need to confirm that in the drawing code.

For the rectangle I use one scenario. I drag from (100,100) to (500,400), then try two taps, each followed by select (Bt0), tap, delete (Bt4) and save. The first tap, at (300,250), is inside and lies exactly on the diagonal. It must not select, so marks remain. The second tap, at (500,110), is on the right edge near the top corner. It must select, so delete leaves no marks. That gives "300: True" then "500: False". The order matters: the inside tap runs first, while the shape still exists. Choosing a point on the diagonal is deliberate, because it tells a true rectangle outline apart from a corner-to-corner line. Testing the edge near a corner rather than at its midpoint also checks that hit testing covers the whole side.

For syncing I extend SyncZoom rather than add a separate test, since it already sets up two synced panes. I rename it to mention moving. I pick the move tool (Bt3 on the DocobjectTool) and drag the pane from (5,5) to (45,35). I assume that spot has no shape, so the drag pans the picture rather than moving an object. Then I read the private pan field on both the dragged pane and the other window, expecting {X=40, Y=30} in each. Reading pan by reflection mirrors how rotation is read, and it pins the exact offset, not just that something moved.

The production side still needs work elsewhere. The rectangle tool must create and hit-test a proper rectangle. A move-tool drag on empty space must set pan, and the synced pane must receive the same pan. I must check that the field really is named pan and prints as a Point.